The feature command agent can start and end several device tasks on a hearing aid, such as the self-check clear. It offers no way to run the feedback canceller initialization. Callers need to start that initialization for the left side, the right side or both, get back an async result they can wait on, and stop a running initialization partway, for example when the fitter aborts it. Without this, the fitting workflow cannot drive feedback canceller initialization through the agent. It also has no means of interrupting it cleanly.

The agent follows the APM pattern. Each Begin method builds a communications task, hands it to TaskRunner.ExecuteTaskAsync and records the returned Task in _startedTasks so that the matching End can find the ICommunicationsTask again. Reset clears that dictionary. Nothing there supports cancellation, and the feedback canceller initialization isn't exposed at all. I'll add a Begin method that takes a FittingSide and builds a TaskFeedbackCanceller2 for it. It passes the side straight through, so "both" means whatever the task does with that value.

For stopping, I'll create a CancellationTokenSource per start and pass its token to ExecuteTaskAsync. I still need to check that the runner has an overload taking a token and that TaskFeedbackCanceller2 actually honours it. I'll keep the sources in a second dictionary keyed by the same Task instead of putting them on the task object. That leaves the existing task classes and _startedTasks untouched, and other Begin methods stay uncancellable. The cancel call takes the IAsyncResult the caller already holds. It does nothing if that result isn't a Task or isn't one we started with a token. A stale handle, or one from another Begin method, is therefore harmless.

Edge cases: cancelling after completion just sets an already-unused token. Reset has to clear the new dictionary too, or it keeps references across sessions. The sources aren't disposed on clear, which is probably acceptable but worth noting. The matching End method for FBC initialization, if any, needs a look so the entry is removed and a cancelled task's exception is reported sensibly. Tests should pin down three things. Begin registers the task and returns the runner's Task. Cancel triggers the token handed to the runner. Cancel with an unknown or foreign result does not throw.